In the button layout editor, any left mouse release saves a button position, even when nothing was being dragged. Examples are releasing after pressing OK or clicking an empty spot. This can overwrite saved layouts with stale or wrong values. Only finishing an actual drag should save.

In Update, the mouse-up branch runs on every left-button release. It logs NovaTrenutnaPozicija, clears Pomeraj, and then saves the position keyed by the object's name as a local position. Pomeraj is the flag that marks an active drag; while it is set, the part Deo moves toward the clamped NovaTrenutnaPozicija. Because the save ignores that flag, a release after tapping OK or empty space still writes whatever Deo and NovaTrenutnaPozicija held last. That can be a leftover value or an unrelated object.

The smallest fix is to gate the release branch on Pomeraj, so only the end of a drag saves. I prefer this to tracking what was clicked, because the flag already encodes exactly that state. Clearing Pomeraj inside the same branch stays correct. It just no longer runs when the flag is already false, which is harmless. I should still check how Pomeraj and Deo get set on press, so a press that starts a drag always raises the flag. A test should confirm three things: releasing without a drag leaves the stored keys unchanged, releasing after OK saves nothing, and a real drag still saves the new position.